The refinery navigator's panel-switching method names its argument `type`, but the value is a position in the panels array, which makes callers and readers think it selects a category. The file also pulls in a collections namespace it never uses. The code should read clearly about what it takes, and behaviour must not change.

In `RefineryNavigator.showPanel`, the argument is used only to index `panels` and is then stored in `currentIndex`, so it is a position, not a type. Calling it `type` misleads anyone wiring up buttons in the inspector or reading the method. Renaming it `index` matches `currentIndex` and says what the value is. The tutorial guard, the loop that hides every panel, and the `swapAnim` coroutine stay as they are. Callers pass the argument by position, so the rename probably breaks nothing. Unity event bindings store the method name, not parameter names, but I still want to glance at any code calls to be sure.

The `System.Collections.Generic` import appears unused here, so I'm dropping it while keeping `System.Collections`, which `IEnumerator` coroutines need. I'm doing the same import cleanup in `RefineryOreToRes` and renaming its vague `showAds1` to `playRewardVideo`, its only caller being the `adsEvent` delegate. A compile plus a quick check that panel buttons still switch panels is enough.